IProductionRunService declares operations for adding replenishments and for confirming boxes and supply batches, but the production replenishment work behind them has not been written yet. The interface should declare only what production runs can actually do today, so implementers and callers are not promised operations that do not exist.

Today the interface declares AddReplenishmentAsync, which takes a StockLevelReference, along with ConfirmBoxAsync, ConfirmBoxManualAsync, ConfirmBoxSimulatedAsync and ConfirmSupplyBatchAsync. All of these belong to the production replenishment jobs, which do not exist yet. Every implementation has to carry these members anyway, and callers can compile against them. I could keep the declarations and have implementations throw, but then a missing feature only shows up at runtime, as a failure in a caller. Dropping them now means any remaining use fails at build time. With AddReplenishmentAsync gone, the Shared.Common.ValueObjects using is no longer needed, so it goes too.

The other members, including SetBatchAwaitingConfirmationAsync and FinishBatchAsync, stay as they are. The replenishment calculation gets a clearly marked placeholder next to a minimal replenishment model, tied to the future jobs. I still need to check every implementation of IProductionRunService, and any controllers, hubs or clients that call the removed methods, and take those members or calls out. A test or build check should confirm that implementations compile against the slimmer interface and that the batch methods that remain keep working.